When the extension count asks for more than four blocks, the EDID download does not stop at the end of the memory space. It should read only the blocks that fit in the space, then finish normally with "Download Finished".

The download command sets max_address to block_num * 16, cast to byte. The existing comment already warns that block_num * 16 + 64 has to stay at or below 255 or the value wraps. Nothing enforces that, so a large block count either wraps or points past the space. A space holds at most four blocks. I will cap block_num at 4 before multiplying. The last address then stays within the space: at most 0x40 for space 4 and 0x80 for space 5, where the space 5 branch probably adds an offset. Clamping here is simpler than rejecting the count in the UI, and it leaves counts of four or fewer unchanged. I also want the comment to state the new bound.

For the test, I connect, set tbExtNum to 4 (which probably means five blocks in total), and start the download from userToolStripMenuItem2. I wait until the status bar reads "Download Finished". Then I check that EDID_Table equals the simulated device store from offset 512 onward.